Every scene builder (sniper, space, dino, monster/zombie, tower) carries its own private copies of the same small helpers. These fill a private serialized field by reflection, make a named placeholder texture list, and make a self-removing effect prefab. The copies have drifted. Some reflection lookups skip public fields, and some texture lists are unnamed 1×1 textures. The tests also reach into private fields with their own reflection one-liners. I want one shared set of these helpers that all scene builders and tests use, so they behave the same everywhere and only one copy needs fixing.

In the sniper builder, `Set` looks up a field with only Instance | NonPublic. `Tex(string)` returns one 64×64 named texture, so callers assemble arrays by hand: `break0`/`break1` literally, and `fire0..3` through Enumerable.Range. `Effect` builds a GameObject with ParticleSystem and MsDestoryObject and registers it as a prefab. The other scenes differ. Space's `Field` also includes Public, and its `Get` is public so SpaceTests can call it. Dino's `Effect` has no ParticleSystem. MsScene and TowerScene fill fire textures with three anonymous 1×1 textures.

I'll put `Set`, `Get`, the private `Field` lookup (Instance | NonPublic | Public), `Tex(name, n)` and `Effect` as statics on `Common`. Scene files then pull them in with `using static Common;` and drop their own copies along with their `System.Reflection` usings. I'm keeping the `Set`/`Get` names instead of inventing a new helper type, so call sites don't change. The counted form `Tex(name, n)` replaces the single-texture one. The sniper's `Tex("break", 2)` and `Tex("fire", 4)` then produce exactly the names they had before. Mono and Tower's fire textures become named 64×64 ones instead of 1×1. That should be harmless for frame animations, but I need to check nothing reads texture sizes. Dino's effects will now carry a ParticleSystem. I should check that dino code tolerates it, probably fine since the others already do. Widening Sniper/Ms/Tower lookups to include Public only adds matches. It can't break lookups of private fields that worked before.

The tests need updates too. EngineTests, DinoTests, MsTests (which used the cryptic `(BindingFlags)36`) and SpaceTests should call `Common.Get`/`Common.Set` instead of their own reflection. SpaceTests needs this because `SpaceScene.Get` goes away. The existing suites should pass unchanged in meaning. Useful checks are that sniper's `breakTexList` names stay `break0`/`break1` and that the fire-frame test still toggles both renderers.